Opening the diagnostic database file a second time on the same object fails. The earlier handle was opened with FileShare.None and is never closed. If reading the header or field descriptors throws, the stream is also left open and the file stays locked, so later attempts keep failing. Separately, writing a DateTime field round-trips the value through its string form, which can lose precision or misparse under some cultures. The wanted result: reopening works, a failed open leaves no lock behind, and DateTime values are stored exactly as given.

The open routine resets Record_Data_Length and then assigns FS from File.Open with FileAccess.ReadWrite and FileShare.None. It never checks whether FS already holds a stream. On a second call the old handle is still open, and the exclusive share mode makes the new File.Open throw. The bare catch swallows that, and the method returns false. When reading the header or descriptors throws partway through, the same bare catch leaves FS open while IsOpen stays false, as the comment there admits. The object then reports "not open" while it still holds an exclusive lock on the file.

My fix is to close any existing FS before opening and to set IsOpen to false at that point, so the flag never claims an open state across the reopen. In the catch I close FS if it is non-null. The comment changes to say the stream is closed on an exception. A finally block would close the stream on success too, which is wrong, so the close belongs in the catch. Calling Close on an already-closed stream is harmless, and that covers the case where File.Open itself throws and FS still points to the earlier, now-closed stream.

In the write path, the DateTime case does Convert.ToDateTime(value.ToString()). For a real DateTime, that drops sub-second ticks and depends on the current culture. I use the value's Ticks directly when it is a DateTime and keep the string conversion for anything else, since callers may pass strings. Tests should cover three things: two successive opens on one instance both succeed; an open over a corrupt file leaves the file openable by another handle; a DateTime with non-zero milliseconds reads back exactly.